Several test classes each carry their own private copy of the pick-list helper that chooses a row by code, and several also carry their own copy of a grid-cell reader. The copies have drifted into small variants. The wanted outcome is one shared version of each, used by every test class, so the UI gestures stay consistent and are fixed in one place.

In AgendaTests, Escolhe queues a handler with UI.OnShown for the next CRPLst80.PLLista. The handler selects the item whose Text equals codigo and clicks Seleciona. ParticipantesTests, SelecaoTests and BibliotecaTests hold the same body. AvaliacaoReacaoTests and EficaciaTests have a variant that matches on a chosen subitem column, and RelatoriosTests even borrows BibliotecaTests.Escolhe. Celula is copied in the same way. I want both helpers to live once in a shared test module, Programa, which RelatoriosTests will now call. The shared Escolhe must keep the optional coluna parameter with a default of 0, so both call forms still compile. Celula should keep an optional column too, since BibliotecaTests relied on that.

Column 0's subitem text matches the item's Text, so matching on SubItems(coluna) behaves the same for every caller that uses the code form. In AgendaTests I only drop the local copy. Any unqualified calls then need to resolve to Programa, either through a module import or by qualifying them, and I still need to check that. Na stays local. The existing agenda tests that pick from lists are enough to confirm the shared helper picks the same rows.